The quest manager is hard to read because many local variables carry numbered placeholder names such as questVariable3, questInstruction4, questPodiumRewardDefinition2, empire2 and service2. In the quest-variable evaluation loop and the reward-preview code, it is easy to lose track of which variable is the freshly evaluated one, which is an existing global, and which reward belongs to a step, an objective set or an outcome. I want these locals to have names that describe their role, so that later fixes to variable evaluation and reward previews are less error-prone. Behaviour must not change at all.

The variable-setup routine builds quest variables in one pass. It first re-adds the supplied globalVars to State.QuestVariables and registers each one as a temporary enumerable on the Engine. It then walks the questVariableDefinitions. For each definition it creates a new QuestVariable. If the definition is global, it looks for an existing global by name across the relevant empires; Team takes precedence over Participants. If it finds one, it clones that global. It evaluates the definition when the variable is not global, holds no object, or OverWriteGlobal is set. Evaluation covers several kinds: droplist, interpreted float, query, or literal. The result is then pushed into clientVariables, globalVars, vars, the participants callback and State.QuestVariables. Through all of this the variable under construction is called questVariable3 and the found global is questVariable4. Next to questVariable2 and questVariable5, those numbers tell the reader nothing.

The reward-preview code has the same problem. It handles three sources: step podium rewards, objective-set rewards (plain items or podiums), and outcome rewards (plain items or podiums). All of them use questRewardItemDefinition2 through 6, questInstruction2 through 6 and questPodiumRewardDefinition2 and 3. Telling a step podium item apart from an outcome podium item means counting suffixes.

My plan is to rename every one of these locals after its role. In the setup loop: globalVariable, evaluatedVariable, existingGlobal, targetEmpire and clientVariable. In the preview code: stepPodiumItem, setRewardItem, setPodiumReward, outcomeRewardItem and so on. Elsewhere: questRepositoryService, definition in the subcategory loop, and candidateEmpire in the eligibility loop. I considered extracting helpers for the repeated reward-preview blocks, since they are near-identical. I'm not doing that, because it would change structure and raise review risk; a pure rename is trivially checkable. I am also leaving alone names that are already descriptive, such as questVariableDefinition, droppables and queryResults, along with the loop indices.

Edge cases are about scoping and shadowing. Each new name must not collide with anything else in the same method. In the lookup lambda the parameter is match, so existingGlobal is fine there. The lambda in the client-variable loop uses empire as its parameter, which already exists and is left as is. For targetEmpire, I should make sure no outer Empire local named that way exists; the same goes for candidateEmpire in the eligibility loop. In the quest-definitions loop, "definition" must not clash with another local in that method, and I'll confirm that when compiling. All reads of the renamed locals have to move together. That includes the verbose-mode log argument arrays, the Drop call that receives the target empire, the float type check, and the participantsVarName comparison. Otherwise the build breaks or, worse, picks up a different variable.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. The existing comments keep describing the same behaviour: the participants callback fires after filling, and adding to State.QuestVariables lets later definitions refer to earlier ones. I'll leave those comments untouched.

For testing, the key is that behaviour is identical, so a build plus the existing quest tests should cover it. If coverage is thin, I want a test that pins three things. First, a global variable with an existing value is kept unless OverWriteGlobal is set. Second, a non-float interpreted result fails the check. Third, reward previews still return at most one instruction per item across the step, objective-set and outcome paths.